Several names in the app mislead readers. In the helpers' fallback paths a local holding plain app-settings values is called `secure`. Others are `transer`, `p0`, `channelZero` and an `IDownloadCommand` property named like an interface. Rename them to say what they hold, with no change in behaviour.

The helper has two catch blocks. One reads "Credentials" from AppSettings.GetValueOrDefault and deserializes it into AuthModel when it is non-empty. The other reads "Token" and returns it, or null when it is empty. Both store the value in a local named `secure`, yet these are the plain-settings fallbacks. The name suggests the opposite of where the value comes from, so I rename it to the neutral `result`. I leave the logic and the unused `ex` as they are.

Other names get the same treatment. The MainApplication constructor parameter `transer` becomes `transfer`. OnNewToken's `p0` becomes `token`. `channelZero`, which holds the channel id and name (the package name), becomes `channelId`. `IDownloadCommand` is a public property, so renaming it to `DownloadCommand` also means updating the page that assigns it, and probably any XAML binding that uses it. A build will catch a missed C# reference. A test only needs to confirm that the fallbacks still return null for empty values and the stored value otherwise.